The script-variable bind methods are getting new parameter names (field, getter, setter, and capacity for text). Every component that exports script variables still calls them with the old names, so those call sites must switch to the new ones. The project has to build again, and the way each variable is exposed to scripts must not change.

Here, OnExportVars binds two names for scripts. "vValue" reads and writes Value as a real, and "nValue" reads and writes _intValue as an int. The existing comment states that a script write to one does not update the other. The calls pass named arguments: scriptName, read and write. The bind methods on ScriptVarRegistry are probably taking new parameter names. Once they do, these named arguments stop compiling. The same break affects other exporters, including the BindText call whose bufferSize becomes capacity.

I'll keep named arguments and only change the labels to field, getter and setter. I won't switch to positional arguments. The names make each lambda's role clear at a glance, and the compiler will catch any call site I miss. The lambdas, the script names and the comment stay exactly as they are, so nothing changes in behaviour. I should still search for any remaining scriptName:, read:, write: or bufferSize: call sites. A test should confirm that writing vValue leaves nValue untouched, and the other way round.